The tests for the rope-skip and bowl-catch mini-games check the count-down, the turning rope, the dog's walk to the table and the score. None of them checks that a game shows the player's stored top score when it starts. A regression there, such as a blank label, a zero, or the score of the wrong game, would go unnoticed. The two tests should start each game with a known top score already saved and confirm that the top-score label shows it once play begins.

Both scenario tests set GameData.instance.GameToy_ID and build the toy object. The rope test then runs about fifty 0.1-second frames of count-down and asserts that RS_Prop reads the game-start word. The bowl test runs one frame and asserts that the dog plays golden_stand_table_p. The top-score labels, RS_TopScore and GC_TopScore, are registered through Labels, but nothing reads them afterwards. Any top score left in GameData from an earlier test, or its default, goes unchecked.

I plan to seed GameData.instance.Game_ID with 3 and Game_TopScore with 7 before creating the toy. Using a distinctive value like 7 means a label that stays at a default such as 0 or is left blank still fails. I am probably right that the managers read the top score from GameData when they set up their labels, but I need to confirm that both managers read Game_TopScore for the current Game_ID and do not go through some other lookup. If they use another path, seeding these fields does nothing and the check would fail.

I put the assertions at points the tests already reach. For the rope game that is after the count-down, where RS_Prop shows the start word. For the bowl game that is after the first frame, where the stand-table clip is playing. At both points the labels should already be filled and no scoring has happened yet, so the expected text is exactly "7". Setting both fields in each test keeps the tests independent of the order they run in, since GameData is a shared instance. No production code changes here. This is test coverage only.